The test suite decodes base64url JWT segments in more than one place, each with its own inline replace-and-pad expression. The certificate test and the password-grant claims test should share one decoding routine, so that a fix or change to it applies everywhere.

Today TokensAndDataProtectionKeysUseTheConfiguredCertificate splits the token and decodes the signature segment inline. It maps '-' to '+' and '_' to '/', pads with '=' up to a multiple of four, then calls Convert.FromBase64String. The password-grant tests have a public static Claims helper that does the same padding work on the payload segment. Two copies of this easy-to-get-wrong arithmetic are a maintenance risk. I'm placing a single static FromBase64Url on PortalInstance, since both test classes already use that fixture type, and it returns raw bytes. That suits both callers: the signature needs bytes for VerifyData, and the claims test can pass the bytes to JsonDocument.Parse.

The Claims helper then goes away. Because it was public, I still need to check that no other test calls it. The password-grant file doesn't need System.Text, and Claims never used it either. PortalInstance probably doesn't need its using of Braritor.DownloadPortal.Web either, since it sits in a child namespace. The padding formula should keep handling lengths whose remainder mod four is zero without adding '='. Behaviour stays the same, so the existing signature-verification and claims assertions serve as the test.